Server-response handling across the game scripts reads JSON fields through an awkward cast to object before calling ToString. It is noisy and suggests a need that may not exist. Please tidy these reads without changing what any field yields or how errors display.

In this class, the per-item loop reads the item's "tag" and the server-error branch reads "s_title" and "s_text", each as ((object)mData[...]).ToString(). The same form appears in the card-select, mission, PvP-play and line-list scripts. In C#, casting a reference to object before calling ToString does not change which override runs: the call is virtual and dispatches on the runtime type. So if JsonData overrides ToString, the cast is pure clutter, and calling ToString on the indexer result gives the same string. The one case where the cast would matter is if JsonData hid ToString with a new method. I need to check that before relying on this.

I'll drop the casts everywhere they appear rather than adding a helper, because the plain call is already the idiom. A missing key still throws at the same indexer read as before, so the error path is unchanged. The comment in LineLoadList claiming the cast matters probably needs a look afterwards. A test should feed a response with string and numeric fields and check that the titles, texts, tags and parsed numbers come out identical.